Replaying a recorded sushimi game does nothing useful. After the 3-2-1 countdown the timer runs, but no dishes appear on the belts. The recorded taps are never played, rounds never end or advance, and the game never reaches its end state.

Replay should show the game as it was played. Each round's dishes should come and go on their belts at their recorded times, and the taps should land in order with the feedback and running score the player saw. Each round should end on its result page, and the game should finish on the recorded score and end state. Live taps must change nothing.

In the replay engine, `ReplayActions` runs every frame but its body is empty. `QuestionSetup` only yields once, and `AssignViewEvents` is empty and never called. `SetupShortCut` takes only the background presenter and the data model, and `Init` sets up only the background. The result, sushi and belt presenters are never initialised. `gameStarted` is never set, so even a working `ReplayActions` would bail out at its guard. The countdown listener starts the timer and kicks off the first `QuestionSetup(true)`, but that setup draws nothing.

I want the replay driven by the record rather than by the belt simulation. Letting the belts run and react to `onSushiReachEnd` would drift from what happened: frame timing and speed changes make dishes leave at different moments. So I clear the live listeners (`onSushiClicked`, `onSushiReachEnd`, `onScreenClicked`) and place and remove dishes from the detail records. A dish is created once its `start_time` passes, behind the last dish on that belt, or at the belt's start if the belt is empty. An untapped dish is destroyed once its `end_time` passes. The exception is a dish whose `end_time` is at or past the round's `end_time`; that means it was still riding when the round ended, so it stays. All these times sit on the scaled game clock, so I compare against `GetScaledGameTime`.

The per-frame order matters. First I fill in the dishes of the most recently started round, if it is ready. Then I take the next input, but only once its round is ready and its first action time has come. I play at most one tap per frame, and I hold back any later round while an earlier round's tap is still pending. Otherwise I start the next round at its recorded start, but only after the previous one is ready. With every round started and ready, the end runs once. `questionStartedList`, `questionReadyList` and `questionStartTimeList` probably come from the base engine and need a look to confirm they are sized to the flattened question list. The first round is marked started synchronously inside `QuestionSetup` before its first yield, so `next - 1` never goes negative.

A tap marks its dish clicked and sets the HUD score from `marks_cumulative`. It derives the combo by counting correct taps in that stage up to and including this one. A wrong tap plays the incorrect sound and ends the round with the wrong animation. A correct tap flies the dish to the plate, and the first correct tap of a round lights the dish up. The tap that completes `totalQuestion` also ends the round. The round end stops the belts, then fills the result page with the kinds taken, giving the repeated kind the wrong-dish colour. The game end waits for the unscaled clock to reach `record.end_time`. It then stops the timer, shows `record.marks`, and plays the complete or idle-overtime ending according to `record.active`.

Init also has to set up the share presenter, the result, sushi and belt presenters, and call `AssignViewEvents`. The countdown listener sets `gameStarted` and switches the particles on. `QuestionSetup` clears the previous dishes and result page, resets `sushiDetailNum`, and runs the belts fast for a moment before settling to normal speed. It places the dishes due by the round's start, and changes colours for later stages.

A test should play a real game where rounds end on a repeated kind, then replay it round by round. At each round start, the dishes on the belts should match, in order, the detail records whose `start_time` is at or before the round's `start_time`, by index, belt and type. The taps played so far should equal the inputs of earlier rounds. At the end, all inputs should be played, both correct and wrong taps should appear, the score should equal `record.marks`, and no exceptions should occur.